The product and skin data classes hold their IAP product type as the Unity Purchasing `ProductType` enum. That ties the plain game data to the purchasing package. We want the data to store the product type as a plain value that it defines itself, and the store setup should still register every product with the right type.

Right now the store initialisation loops over `productData` and `skinData` and passes each entry's `IAPproductType` straight to `AddProduct`. For skins, it compares that field to `ProductType.Consumable` so that only consumable skins get registered. Both only compile because the field itself is a `ProductType`. The data definitions are changing elsewhere so that `IAPproductType` becomes a plain numeric or project-local value, probably so the config can be authored and serialized without referencing the purchasing assemblies. Once that happens, this store code stops compiling.

The smallest fix is to cast the field to `ProductType` wherever this class uses it: in both `AddProduct` calls and in the consumable check. The cast only works if the stored values line up exactly with the `ProductType` members: Consumable, NonConsumable and Subscription, in that order. I still need to check the new field's definition and any existing serialized data against that. An out-of-range value would cast silently and fail later at registration. A test should confirm that a skin marked consumable is registered and that non-consumable skins are skipped, as they are now.